In the lazy-loading tree code, the Expand helper names its TreeNode parameter `e`, which reads like event arguments and obscures that it is the branch being filled. The parameter should be renamed to say what it is, in step with the similar helper elsewhere, without changing behaviour.

Expand takes a TreeNode called `e`. When that node holds exactly one child whose Name is "Loading...", it takes the source node from the node's Tag and clears the node's children. It then adds a proxy from GetFakeNode for each child of the source. A proxy whose source has children gets a fresh placeholder from GetEmptyNode. A leaf proxy copies the source's Tag, the command descriptor. The name `e` is the usual event-args name in WinForms handlers, so a reader can easily take it for an argument object instead of the branch node. A matching Expand in another file gets the same rename to `branch`, so the two helpers stay alike.

This is a pure rename. Every use of `e` in the method body becomes `branch`, and nothing else in the logic changes. That includes the "Loading..." check, which must still match GetEmptyNode. The method is private, so its callers are in the same class, and those that pass the argument by position need no edits. No new test is needed. Existing expand behaviour should stay the same: placeholder replacement, leaf tags copied, and an already-filled branch left untouched.